The dialog scripts each have a coroutine that frees the player after a conversation ends, but the names are meaningless two-letter labels like lv, lk and me. This makes the shared end-of-talk behaviour hard to recognise and search for. Each coroutine should get a name that says what it does.

In INSANE_MAN_TALK, Update starts the coroutine lv every frame while EndConversation, PlayerIsHere and onetime all hold. lv waits 0.3 seconds and then does the release. RELEASE_PLayer is documented as the immediate version that skips lv's wait. Nothing in the name lv says any of this. The same pattern has different cryptic names in Detective_Cor_Talk (lk), CORRIDORNY_STREET_TALK (lg), DETECT_TERRY_TALK (lj), RCOP_TALK (me), ITS_LOOKED (lw), OHARA_TALK (mb), PAPER_GIRL_TALK (mc) and TRAVIS_Talk (nc). I'm renaming all of these to one descriptive name, CanMoveSlow, so a reader sees it is the delayed version of the release. WHAT_THE_FUNK_TEXT's nf does something different, swapping in the standing player, so it gets its own name, StandUp.

This is a rename only. The timing, the recheck and the repeated StartCoroutine calls stay as they are. The comments that mention the old names also need updating, including the two in this file. Since StartCoroutine takes the method directly rather than a string, the compiler will catch any call site I miss. Other scripts that aren't in this set still need a look for any remaining short names.